The date picker selection handlers on the buy pages use variable names that do not match what they hold. In several handlers a variable called `day` holds the month name, and in this end-date handler the columns are just `selectedItemOne/Two/Three`. Anyone reading or fixing the date handling is misled. The handlers should read clearly as month, day and year, with no change in behaviour.

The handler reads the picker's three columns: month name, day and year. It passes the first column to DateHelper.GetMonthIndex and builds a "month/day/year" string that Convert.ToDateTime parses with the invariant culture. It then writes DpEndLabel as "dd/MM/yyyy". The logic is right, but `selectedItemOne` and `monthMonthIndex` hide what each value is. In the sibling start and end handlers it is worse: `day` holds column 0, the month name, and `month` holds the day. That reads like a bug even though the string is still built in the right order. So I will rename by meaning, with `month`, `day`, `year` and `monthIndex`, across every handler, keeping the same indices and the same order in the string. I will not reorder or rework the parsing, because this is meant as a readability change only.

Edge cases stay as they are. A NewValue that does not hold at least three items still throws on indexing, and text that is not a valid date still makes Convert.ToDateTime throw. A quick check should confirm that selecting March, 14, 2024 still shows "14/03/2024" in both labels. That assumes GetMonthIndex maps "March" to 3, which I should check.